The loop that turns coloured font labels into heading/value div pairs hard-codes the heading colour "#FFCC00" inline and uses the vague names div1 and div2. That makes the colour hard to find or change and the code hard to read. I want the colour defined in one place and the elements clearly named, with the rendered output unchanged.

For each font in a paragraph whose color attribute equals FontColorString, the code builds one div holding the font's text, styled "color: #FFCC00". It builds a second div holding the font's next text sibling, trimmed of spaces, dashes and colons at both ends. Both go into a wrapper div with "margin-bottom: 10px", which is appended to the paragraph. The colour literal sits in the middle of this logic, while the matched colour already lives in a named constant, FontColorString. So I want a matching named constant for the highlight colour, interpolated into the style string. I still need to check whether such a constant exists in the class or has to be declared next to FontColorString with the value "#FFCC00".

Renaming div1 to heading and div2 to value is naming only. The wrapper div and the Append order stay the same, as does the null-conditional handling when the next sibling is not text. The point to keep is that the emitted style string stays exactly "color: #FFCC00". A test should pin down the generated markup for a sample paragraph: the heading colour, the trimmed value text, and the wrapper's margin style.